The app's main window no longer builds after its code was split across several partial files: some members are declared in more than one of them, and one field name clashes with another member. The window needs to compile again with one declaration for each member.

This part of MainWindow declares `private string openPeer = ""`, with a comment saying it starts empty so comparisons need no null check. Another partial declares `string? openPeer`. Two definitions of one member in a partial class fail to compile, and the two also disagree on nullability. I am keeping the nullable one, because "no chat open" then reads honestly as null, so I drop this declaration and its comment. `ChatTitle` probably collides with another member of the same name elsewhere in the class, perhaps a helper that works out a chat's title. I am renaming the TextBlock field to `ChatTitleText` rather than renaming that other member.

The layout builder and every place that sets the header title must switch to `ChatTitleText`. Every use of `openPeer` still needs a look. `==` comparisons are fine with null, but any `.Length`, string method call or dictionary lookup that relied on the old empty-string default now needs a null check. The test is that the project compiles, and that opening and closing a chat, and starting with no chat open, still update the header and title correctly.